The modeler's main form no longer builds against the current design library. The image library's entry names have changed, the model grid's selection event now hands over its node differently, the namespace types dialog's mode names have changed, and the tree layout's orientation values are now compass directions. The form should compile again and behave as before. Every menu item should keep a fitting icon, selecting a row in the model grid should still fill the property grid, the namespace prompt should still let the user set the default part, and the focused tree should still run horizontally.

Today the form sets an icon on each context menu item by calling ImageLibrary.GetImage with short index names such as Entity, Enumeration, Save, Cut, Copy, Paste, Relation and Membership. It does the same for the Rename Namespace and Manage Membership Entities entries it adds to the concept actions menu. The image index now uses prefixed names instead, as the project tree code in the design assembly already shows with Project, Rule, Producer and DbTable. So every one of these references has to move to its prefixed name. A few names change more than the prefix: Solar becomes the solar view image, SurfaceRemove becomes the remove-surface image, AttributeCustom becomes the attribute image, and RenameHS becomes the rename image. I need to check each mapping by meaning, not by spelling. Save stays shared across Save, Save As and Save As Image, now under its prefixed name.

Several entries keep their names: Layout, PaintSurfaceHS, Xml, PaintSurfaceRemove, FlagToolsPan and XmlEditor. I still need to confirm they exist in the index with those names. I leave the Cut, Copy and Paste construction alone apart from their images. The insert positions 11 and 13, and the comment explaining them, depend on the item order in InitializeComponent and on each earlier insert, and neither changes, so they stay correct.

OnModelGridAfterSelect currently casts e.Node to ModelTreeViewNode with as and then reads its Node. If the node were not that type, the as-cast would yield null and the next dereference would throw. The reworked TreeViewList probably types the event node so that its underlying Node is reachable directly, which makes the cast unnecessary. I will read e.Node.Node directly and keep the existing logic: use SelectedObject if it is a Node, otherwise fall back to Tag, then assign the result to the property grid.

The namespace handler returns early when DefaultPartContainsAllTypes is true. Otherwise it opens NamespaceTypesPart and bails out on Cancel. It passes AddDiscardButton, which no longer exists. The dialog's purpose here is to pick the default part's types, so the mode that names that purpose is SetDefaultPart. I should check that this mode still offers a way to cancel, because the Cancel return path depends on it. I should also check that it does not change what happens after the dialog closes.

For the focused tree layout, the comment says the tree runs horizontally, centred on the focused type. With compass-style orientations, East is the direction that gives a left-to-right tree. West would flip it, and there is probably no value left that means plain horizontal. The casts to TreeSurface still follow ChangeLayout, so that ordering stays as it is.

I could add aliases for the old names in the image index or in the enums, but that would keep two vocabularies alive. The project tree code already moved to the new names, so I will update the callers instead. Other forms that use the old names will need the same pass. For tests, I want a check that every menu item in projectContextMenuStrip ends up with a non-null Image. I also want a check that selecting a grid node whose SelectedObject is not a Node but whose Tag is a Node still sets _propertyGrid.SelectedObject. Finally, the tree layout command should leave the TreeSurface oriented East and centred on the selected BaseType.